In the engine minigame, a player can fit a piece such as the pole into a mount and then tap the mount to take it back. After a relaunch, that piece should still be out of the mount and back in the inventory. The restored scene should match what the player last did.

EngineMount's put-back coroutine turns the inventory piece back on and hides the installed one. It then waits one frame, because callers still read CurrentInventoryPiece right after PutBackPiece. After that it clears currentPiece and currentInventoryPiece and resets busy. Nothing in that path saves the scene. So after a relaunch, the saved scene state probably still says the piece was installed, and the mount comes back filled. The fix is to call the scene's Save at the end of the coroutine, after the references are cleared, so the mount is recorded as empty. Saving before the yield could still record the piece as fitted. For that, sub_engine_minigame.Save has to become public.

The test fits LPole into middlePoleMount. It adds a GUIButton to the mount, taps it, and runs the engine for a second so the frame passes. It checks that in_LPole is active, then resets and reloads the game. After the reload it asserts that the mount's PieceInstalled is false and in_LPole is still active. The arm must not be held shut for the tap to take the piece back, so the test only covers that case.